The handler that applies a default grid configuration holds its own private code for putting a grid's columns in a saved order with their widths and hidden state. Other grid agents need the same behaviour. The wanted outcome is one shared way to apply a saved column layout, so that all callers behave alike.

Today OnSetDefaultConfiguration casts its argument to a GridState and returns early if the state, its Columns or GridReference is null. It then walks the columns ordered by Location, looks each one up with NameToColIndex, and skips any index below 1. If a column sits somewhere else, it moves it to the next target slot. It sets the width only when Width is above 0, always sets Hidden, and moves the target on. I want that loop to live in GridUtility as ApplyGridState, next to a GetGridState that reads the current layout back, so other agents can save and restore columns the same way. GridUtility already holds static grid helpers such as UnselectAllRows, so that is the natural home, better than a base-class method.

The handler keeps only the null check on GridReference. The helper checks state and Columns itself. The handler still returns null. Whatever the argument, the behaviour must not change. A test should check several things: a reordered state moves the columns; a zero width leaves the old width in place; the hidden flags are applied; and an unknown DataName is skipped without using up a slot.